The grenade scripts, and several other gameplay scripts, are full of redundant casts, such as casting the loop index to int and boxing arguments to object. They make simple logic hard to read. I want them written as plain, idiomatic C#, with game behaviour exactly the same.

GrenadeLV4's blast does the following. It queries Physics.OverlapSphere at the grenade's position with this.radius, using a mask that excludes layer 2. It loops over the colliders. For each one tagged EnemyPolice, it pushes the body with 500 times its mass as a VelocityChange and sends TakeDamage with this.damage. Around this logic there are casts that do nothing. One casts radius to float. Others cast both sides of the loop comparison to int. Another casts damage to object for SendMessage. Each of these conversions is either an identity or happens implicitly. Removing them changes no semantics: overload resolution and boxing come out the same.

I'm applying the same cleanup across Grenade, Bullet, PoliceGun, TutorialTrigger and Handgun, so the style stays consistent. That includes dropping the explicit bool casts on Unity objects, because Unity's implicit bool conversion already does that null/destroyed check. I'm leaving the logic itself alone, including the tag check and the force factor. A test should pin down that only EnemyPolice colliders inside the radius are pushed and damaged, and that layer 2 stays excluded.